The course-groups event provider cannot be used through the course-groups event interface. It exposes subscription only through its own per-event add and remove methods, so code that holds an ICourseGroupsEvents_Event reference cannot get one from the provider. That code has to special-case the concrete class. The same gap exists for the groups, equipment-item-groups and activity-groups providers. The provider should satisfy the interface for every Before/After Create, Delete and Modify event. Subscribing or unsubscribing through the interface must behave exactly like calling the provider's existing methods, including connection-point advising.

Today ICourseGroupsEvents_EventProvider is declared as implementing only IDisposable. It holds the connection point in m_ConnectionPoint and the advised sink helpers in m_aEventSinkHelpers. Init fetches the connection point and starts a fresh helper list; its comment notes this only runs while no sink is advised. Subscription goes through the class's add_ and remove_ methods, one pair per event. Those methods already handle the advise and unadvise work and keep the helper list, so the behaviour I need exists. It just cannot be reached through the event interface.

The cause is that the class never declares the interface, so the compiler offers no conversion to it. Code written against the interface has no way to use the provider. My fix is to add ICourseGroupsEvents_Event to the base list and supply each event the interface declares. Each event's add accessor calls the matching add_ method, and its remove accessor calls the matching remove_ method. This covers CourseGroup, Group, and the ObjectWith Dictionary, Id, Name, Tags and UserText variants, for Create, Delete and Modify, in both Before and After forms.

I am implementing the events explicitly rather than as public events on the class. The class already has public add_X and remove_X methods, and a public event X would produce accessors with those same names and collide with them. Explicit implementation avoids the collision and leaves the class's public surface as it is. Callers of the existing methods are unaffected, and the interface becomes an extra way in rather than a replacement. The other option the code suggests is to move the connection-point logic into the event accessors and delete the methods. That would duplicate or relocate the cookie bookkeeping and risk changing how the helper list is created and cleared, so I keep that logic in one place and only forward to it.

Every member of the interface must be implemented, or the class will not compile. Each accessor's delegate type must also match what the interface declares, so I follow the interface's event list exactly and check the names one by one. The naming is regular, so a missed or swapped name is the main risk, for example pairing a Before event with an After method. Because the accessors only forward, edge cases behave as the existing methods do. Removing a handler that was never added, and the first add or last remove, keep whatever behaviour add_ and remove_ already have, and Init keeps its current rule.

The groups, equipment-item-groups and activity-groups providers have the same gap. They get the same treatment: declare their event interface and forward each event explicitly to their own add_ and remove_ methods. Their interfaces list different type-specific events, such as EquipmentItemGroup and ActivityGroup, so each provider needs its own set. Any remaining providers of this shape probably need the same and still need a look.

A test should cast a provider to its event interface, subscribe a handler to a few representative events, and confirm the handler is advised exactly as it is through the direct add_ call. It should then unsubscribe through the interface and confirm the helper is unadvised and removed. One case should pick at least one Before and one After event, and one should cover each of the CourseGroup, Group and ObjectWith families. A simple compile-level check that each provider type is assignable to its interface guards against a member being missed later.